When a library (Leistungsbuch) is exported and its texts are corrected for ÖNORM A2063, the validator reports "Lücken im Kommentar wurden entfernt!", but the gaps are still in the position text's pre and post comments afterwards. The gap markup should really be taken out, and its content should stay as plain text. The exported comments then match what the message claims.

In the `ValidatorMode.Correction` branch, the validator reads the pre and post comments of `pt` into local `LargeString` values and runs `RemoveAllLuecken` on each by ref. It then adds the information message. Nothing writes those cleaned copies back to `pt`, so the stored comments keep their gap tags. The message is misleading, and the export still carries text that A2063 does not allow. The simplest fix keeps the copy-then-clean pattern that `RemoveAllLuecken`'s ref signature suggests. After each call I store the result with `pt.SetKommentar`, using the same `Kommentar.Mode` and the same `pos?.ContentId ?? 0` key that was used to read it. That way the write goes back to the slot it came from. When there is no comment, the read falls back to "", so an empty value would be written back; that probably changes nothing, but the setter's behaviour on an empty value still needs a look.

For the test, I build the test LV and take its first `Positionstext`. I give it a post comment of `<p>Farbe <bl>weiß</bl></p>` at ContentId 0. Then I call `CheckLeistungsbuch` with `ValidatorMode.Export`. I assume the export path reaches this correction branch, and I should confirm that. The test asserts that the stored post comment reads `<p>Farbe weiß</p>`, which pins both the removal and the kept content.